The job-based report built in this common class includes quotation documents and GL entries dated after the report date. Someone running it "as of" a past date sees later activity mixed in, so the figures don't match the period being reviewed. Only quotations and GL documents on or before the selected date should count. Separately, the placeholder amount columns nRAmt and nOAmt in the category summary come out as whole numbers. Amounts written into them later should keep their decimal places instead of being rounded or truncated.

The larger query builds a quotation branch from a.dtQODate, a.sQONum and related columns, grouped by quotation and job. It also builds a GL branch grouped by a.dtGLDate, a.sDocuType, a.sDocuNum and b.sCategoryCode. Both branches filter only by a.sCompanyCode and by job through getAndJob(sJob), plus the GL branch's sDocuType <> ISNULL(sGLRef_1, '') condition. Neither looks at the date, even though sDate is in scope for this method. Anything entered after the chosen date is therefore pulled in. The fix is to add a.dtQODate <= sDate to the quotation branch and a.dtGLDate <= sDate to the GL branch. I put each condition after the company filter and before the job filter, using the same quoted-string concatenation the surrounding code already uses. The bound is inclusive, so documents dated exactly on sDate stay in. This only works if sDate is formatted in a way SQL Server compares correctly against those date columns. I still need to check how the caller builds it, and whether it carries a time part that would cut off entries later that day.

In the earlier category summary, nRAmt and nOAmt are declared with the literal 0. SQL Server types that as int, and the result set inherits that type. I expect the code later fills these columns with real amounts, probably through a DataTable. An int column would drop the fraction or fail on decimal values. Writing 0.00 makes them numeric with two decimal places. That matches typical currency data better than a cast, and it stays in the same inline-literal style as the rest of the select list. I should confirm that two decimal places is enough for the amounts stored there.

Tests should cover three things. A quotation and a GL document dated after sDate must be left out, while ones on sDate and before are kept. The job filter must still apply alongside the new date filter. Fractional values written into nRAmt and nOAmt must keep their cents.